In the grid group-row painting code, the two brushes taken from the row's appearance are named `brush` and `brush2`. That says nothing about which one fills the background and which one draws text, so the paint logic is harder to read and easier to misuse. Give them names that state their roles, and keep the drawing behaviour unchanged.

The custom draw handler casts `e.Info` to `GridGroupRowInfo`. It then gets one brush from `info.Appearance.GetBackBrush(info.Cache)` and another from `GetForeBrush`, and stores them as `brush` and `brush2`. The first one fills `info.DataBounds` before the expand button, icon and text are drawn over it. With a bare numeric suffix, a reader has to go back to the assignment to learn which is the back colour and which is the fore colour, and mixing them up would paint the row in the text colour. I am renaming them to `backBrush` and `foreBrush`. This is a pure rename: the same calls, the same fill, the same order.

`brush2` probably gets used further down for the group text. Every use in the method has to be updated or the code will not compile. I also need to check that no other local in this handler already has either new name. The column-style painting code elsewhere gets the same naming cleanup, and there the text rectangle becomes `textBounds`. No behaviour changes, so a test would only need to confirm that group rows still render with the background and text colours from their appearance.